The array and matrix wrappers and their runtime operator and function adapters are full of methods that store a result in a local variable only to return it on the next line. This makes short members look longer than they are. Two closing-brace comments also name the wrong class: one says MatrixVariable where the class is BaseMatrixVariable, and one says RuntimeArrayFunction where it is RuntimeSimpleFunction. The dot-product evaluators have the same pattern. I want the code tidied so each member reads as what it does, with accurate end-of-class comments, and with no change in behaviour.

Today, GetSize-style methods on RealVector, ComplexVector and the two matrix wrappers build an index list, pass it to Syntactic.Builder.BuildArrayIndexes, put the string in a local named size, and return it. GetItemValue on BaseMatrixVariable ends by placing GetBaseValue(indexes) in a local named value. GetRow and GetColumn on the real and complex matrix variables build a vector into r or c. The operator-registration delegates and the Func overrides of the runtime function adapters assign create(...) or GetCreate()(GetFunc()(...)) to a local named result. The two dot-product evaluators in the evaluation code do the same with Vector.DotProduct. In each case the local is assigned once and returned right away. It has no name that adds meaning, no debugging hook and no second use.

There is no fault here, only noise. The temporaries make each member about twice as long as its logic, and they hide how thin these wrappers are. The misnamed closing comments are a small trap for anyone matching braces in a long file that holds several similar generic classes. They should name the class they close, BaseMatrixVariable and RuntimeSimpleFunction.

I will return each expression directly instead of keeping the locals. The conversions the code relies on are the main thing to keep exact. In RealMatrixVariable.GetColumn, the explicit (RealVector) cast goes through the implicit operator. The existing comment says a null column then becomes a null result, and GetItemValue falls through to the scalar read. The cast has to stay on the returned expression so that path is unchanged. In the same way, GetRow keeps wrapping the row in new RealVector, which still gives a non-null wrapper, and the complex row and column casts stay as they are. In the lambdas and delegates the local was declared with var. Returning the expression directly leaves the delegate's return type to the declared generic signature, so the inferred type does not change. The dot-product methods returned a typed local, double or Complex<double>. The library call's result type should match the method's return type, but that is worth a quick check when I compile. I am leaving the comments that explain the semantics in place: the precedence of a slice over a scalar read, the unchecked null wrapper argument, and how conjugation depends on the library.

Before returning, GetItemValue still returns result first when it is non-null and only then calls GetBaseValue, so the order of evaluation stays the same. Each index-list build keeps its null check on Data, which adds Symbols.NullValue when Data is null, so the size strings for empty wrappers stay the same.

Nothing outside these files needs to change. The public signatures, the overrides and the registered operators are all kept. The closing comments are the only other edits, and they are not code.

As for tests, the point is that nothing observable moves. Existing coverage of the size strings, row and column indexing, element and binary operators, and dot products should pass without change. If anything is worth adding, one test would fix that a null matrix column read through GetItemValue still falls back to the scalar element, and another would check that a null Data still reports the null symbol in its size. Those are the two paths most likely to be disturbed by careless inlining of a cast or a conditional.